The first-run setup fails or misbehaves because its work runs on a background thread. The "keep your existing database?" questions, the service startup and the error report all open windows or create timers, and WPF requires those to be on the UI thread. Setup should ask its questions, start the services and report errors from the UI thread, while the database work stays off it. Separately, the audio driver that first run stores by default should be a name the audio player actually accepts, so a new user gets working sound without changing settings.

Test does the whole first-run setup. It checks for an existing database and asks up to two yes/no questions to decide whether to overwrite it. It then sets the active database, calls ServiceLocator.Initialize(true), resets the database if needed and writes default settings. Any exception is caught, written to a report and shown through ErrorReportingView.ShowErrorReport. Test runs on a pool thread, so every MessageBox.Show, the service initialization and the error view are created on a thread with no dispatcher. The services' windows and timers then belong to the wrong thread, or the call throws outright.

I don't want to run all of Test on the UI thread, because the database creation would freeze the window. BeginInvoke won't do either. The answers to the questions are needed before the code can go on, and the services must exist before ResetDatabase runs. So I marshal only the UI-bound pieces with Dispatcher.Invoke. Invoke blocks the pool thread until the UI thread finishes that piece, which keeps the order exactly as it is now. The two questions share everything except the text and the icon, so a small helper that asks on the UI thread and returns the MessageBoxResult keeps the overwrite logic readable. The logic itself stays as it is: No on the first question leads to the second, and only Yes there sets overwrite to true.

There are edge cases. An exception thrown inside Dispatcher.Invoke comes back to the calling thread. So if ServiceLocator.Initialize fails, the existing catch still sees it, and the report is then shown through another Invoke. Invoke only works if the UI thread is pumping messages. If anything waits synchronously on the task that runs Test, this deadlocks. The continuation in DoFirstRun probably doesn't wait that way, but I need to check. Application.Current should exist this early, but that is worth confirming too. I'm also keeping the ProductName from Context.BrandingOptions as the dialog title, so the questions look the same as before.

The default audio driver is also wrong. First run stores the literals "WasapiOut" and "DirectSoundOut". The names AudioPlayer.AudioDriver takes are now constants in the Constants class, and those literals probably don't match them. I'll store Constants.IxnerixNAudioWasapi on Vista or later and Constants.IxnerixNAudioDirectSound otherwise, keeping the existing IsVistaOrHigher check on SharedMethods.

A test should pin down several things. Both questions, ServiceLocator.Initialize and the error report must run with Dispatcher.CheckAccess true. A failure inside Initialize must still produce a report. The overwrite decision must match the answers to the two questions. The stored AudioDriver must equal the matching constant for the OS branch, and the player must accept it.